The haven defense mission setup code is hard to read. Its locals have generic names like num, list and geoCharacter, so it is unclear which value is the deployment budget, which list holds the residents' deploy data, and which character is the generated haven leader. Rename them so the method reads plainly and can be reviewed and changed safely later. Nothing about how the mission is built should change.

The method builds the tactical mission data. It adds the player squad, then computes the deployment with CalculateDeployment and asks the site owner for units via GetDeploymentForMission. It turns those units into deploy data and generates a temporary haven leader from Haven.Leader. The leader's deploy data is appended to the residents list, which goes to AddResidents along with the same deployment value and two zeros. All of this is held in num, list and geoCharacter. Those names say nothing, and the deployment value is used twice with no hint of what it means. I'll rename them to deployment, residentDeployData and leaderCharacter, which match the surrounding comments.

This is a local-only rename. Every call, argument order and literal stays the same, including the 100 passed to GenerateHavenLeader, TemporaryUnit set to true, and the zero reinforcement arguments to AddResidents. The leader is still added to the same list that AddResidents receives. Nothing outside the method can see local names, so no other code needs to change. I won't restructure anything here, such as pulling out a helper, because that would mix real changes into a pure readability pass. A test, if any, only needs to confirm that the residents entry still holds the owner's units plus one temporary leader and carries the same deployment value as before.